Several tests assert folder paths that end in a backslash, such as "/other\" or "/db2012/Data\", while every other separator in the same path is a forward slash. Because of that mismatch they fail on non-Windows runners. The expected trailing separator should follow the platform's convention so the tests pass on Linux.

The folder properties under test (InstallLocation, DataFolder, and in sibling tests MSSQLFolder, TempFolder, BELVONODataFolder and others) return a FullName with a trailing separator. The expectations build that string by joining `dir` or `common` with forward-slash segments and then a literal backslash. On a Unix-style runner the path separator is "/", so the trailing character is "/" as well, and those asserts probably fail there. The leftover backslash looks like an assumption carried over from Windows.

I'll change each expected trailing backslash to "/". That keeps them consistent with the forward-slash segments already in the same strings. The asserts without a trailing separator, such as the MDF and LDF file paths and ProgramFilesDirectory, already match and stay as they are. I could instead build the expectation from Path.DirectorySeparatorChar. But the strings already hardcode "/" in the middle, so that alone would not make them portable to Windows; a literal "/" at least matches the existing style. The same fix is needed across the services and local-host tests. The tests should pin down that folder FullName values end in exactly one trailing "/".